The daily sign-in reward dialog does not build against the current game core: its two per-day calls to getActivityReward pass the received and show flag in a form the core's method does not accept. The dialog should compile again and keep listing each day's reward state.

The dialog loops over days 1 to TotalDay twice. The first loop builds DailyRewardItemData entries when the result is 1. The second loop checks for Reward_can_fetch_flag. Both pass the last argument, iRecived and iShowFlag, as out, but the core's getActivityReward takes it by ref, so the calls no longer match. I will change only the call sites to ref. Changing the shared core method to out would also affect other callers that probably rely on ref, and the rest of this effort moves screens onto the core's existing forms rather than reshaping the core.

A ref argument has to be definitely assigned before the call. I still need to check that iRecived and iShowFlag are initialised where they are declared, and give them a starting value if not. Because ref keeps the variable's value between loop iterations, a day on which the core leaves the flag unwritten would see the previous day's value. A test should cover a range of days with mixed taken and untaken rewards, and check that each entry's flag and the can-fetch check match the core's state for that day.